The axis-rounding setters `SetOverrides` and `SetDefaults` take two booleans named `A_0` and `A_1`. These names do not say which flag controls the minimum end and which controls the maximum. Callers and maintainers should be able to read that from the parameter names without tracing the method bodies.

Right now `SetOverrides(bool A_0, bool A_1)` turns its two flags into `minZigZagMode_` and `maxZigZagMode_`, each set to 1 or 0. `SetDefaults` does the same for `minWrapMode_` and `maxWrapMode_`. The summaries say these control whether the axis ends are rounded to ticks. The only way to learn that the first flag is for the minimum end is to read the assignment. I'll rename the parameters to `roundMin` and `roundMax`, which matches the doc comments. Similar placeholder names elsewhere, like the pie text resolver, chart point and font loader, are getting the same cleanup.

This is a rename only. The bodies keep the same ternaries and the same field targets, so behaviour can't change. The methods are internal, so no outside caller can be using named arguments. Still, I should search the project for calls to `SetOverrides` or `SetDefaults` that pass `A_0:` or `A_1:` by name. No new test is needed. Existing axis-scaling tests should keep passing with the same results.